In the rotation code, both for performing rotations and for checking whether a rotation fits, the local variable holding the target column is named as if it were a row, and vice versa. The code even needs a comment explaining that `newRow` is really the column index. This makes the rotation logic confusing to read and easy to break when someone edits it. Please make the names match what each value actually represents, and keep rotation behaviour exactly as it is today: same target cells, same bounds check, same collision check.

In both rotation directions, the code computes two integers from `center` and the block's current position. For clockwise rotation, one is `center.Y + block.Column.Index - center.X` and the other is `center.X + center.Y - block.Row`. The first is stored in `newCol`, but it is used as a row. It is multiplied by `game.Rules.BlockSize.Height` to build the vertical range passed to `pm.HasBlock`, and it is the third argument to `AddBlock`. The second is stored in `newRow`, but it is checked against `game.Map.Columns` and passed as the column. The counter-clockwise path has the same swap, as do the two places that apply the rotation. The behaviour is correct; only the names are backwards. A comment in the check path has to say that `newRow` is the target column index, which shows the naming is wrong.

The fix is to swap the two names at each of the four sites, so each expression keeps its value under the right label. `AddBlock` then gets `newCol, newRow`, the bounds test reads `newCol < 0 || newCol >= game.Map.Columns`, and the `HasBlock` vertical range is built from `newRow`. The apologetic comment becomes a plain statement that `newCol` is checked against the map width. The existing comment that `AddBlock` takes (column, row) then matches the code without any mental swapping. I could instead swap the expressions and leave the names, but that means the same work with a higher risk of changing a formula by accident. Renaming keeps every expression textually identical, which is easier to verify.

The main risk is a partial rename in which one site gets swapped names but keeps the old argument order, or the reverse. That would silently transpose blocks. So at each site I need to check that the expression feeding the `Columns` bound and the first `HasBlock` argument is the same one passed first to `AddBlock`. The rotation tolerance arithmetic stays untouched apart from the name it multiplies.

Nothing outside these methods should need to change, since the values and call signatures are unchanged. For tests, I want to rotate a non-symmetric piece both clockwise and counter-clockwise. The resulting block cells should match before and after the rename. Rotations blocked by the left or right map edge, or by an occupied cell, should still be rejected exactly as before.